Several features reference texts in the add-in's resource class that it does not provide, so the project fails to build. The keyboard shortcuts command needs its display name, its button text and a format for naming a shortcut. The placement checks need a message for missing placement settings and formats for a missing corner, a placement that is too low and one that is too narrow. A lookup needs a format for a schedule that is not found. Each text should be readable by name like the existing ones, so these features compile and show their messages.

The partial Resources class in alleBex.Properties exposes each text as an internal static string property that calls GetString(nameof(...)). Code elsewhere already reads KeyboardShortcutsText, KeyboardShortcutsDisplayName, PlacementTooNarrowFormat, PlacementTooLowFormat, PlacementSettingsMissing, PlacementCornerMissingFormat and ScheduleNotFoundFormat. The keyboard shortcut forms' resource wrapper is one example, and small helpers such as Host109 and QueryPlanner are others. None of these properties exists yet, so those references do not compile. ShortcutNameFormat is probably needed by the shortcut naming code as well, though I still need to check where it is called.

The fix that matches the existing code is to add one property per name in this class, using the same GetString(nameof(X)) form and placing each one in the alphabetical order the file already keeps. I could add them in another partial file, the way the compare data and batch export texts are grouped. But these texts are unrelated to each other, and the file already holds a mixed, sorted list, so putting them here keeps them easy to find. I will not add a separate getter per feature, because using nameof keeps the property name and the resource key in step.

What a property returns when its resource entry is missing depends on how GetString handles a missing name, and I still need to look at that. The other helpers in this project, the Icons class and the Core Properties class, catch MissingManifestResourceException and fall back to an empty string. The KeyboardShortcut32 icon is read through ResourceManager.GetObject and can come back null. Callers that pass a format text to string.Format should cope with an empty format string. A test should check that each new property returns the same value as GetString for its own name, and that reading one when the entry is missing does not throw.